When a delivery controller is taken out of a site, the monitoring keeps reporting it: its health entries and its per-broker connection data survive from earlier cycles. Each collection should reflect only the controllers the site lists right now, so removed controllers stop showing up.

Each collection cycle runs Get-BrokerController through an XDAdminExecutionContext that fills brokerHeathCollection. The same instances of brokerHeathCollection and brokerAndConnectionHeathCollection are probably reused across cycles, and nothing clears them first. Entries for a controller that has since left the site therefore stay, and they get reported again every cycle. The fix is to clear brokerHeathCollection before the command runs, so it holds only what the site returns now. Then, once the controller list is back, I drop any key in brokerAndConnectionHeathCollection that matches no uuid in brokerHeathCollection.

I prune that second dictionary instead of clearing it. Its entries for controllers that still exist probably carry service state that later checks update, and that state should survive. The two dictionaries use different key types, so the match compares uuid.ToString() with the string key. That comparison is case-sensitive, which I need to confirm fits how the keys are written. I take the key list with ToList() before removing anything, so the dictionary is never changed while it is being enumerated. I also need to check that the wait on events comes before the prune. Otherwise an asynchronous fill could leave brokerHeathCollection empty and every entry would be pruned.

A test should cover three things. A controller missing from a later cycle must disappear from both collections. Controllers that remain must keep their entries. A start-up cycle should still gather the controller list and skip the per-service checks.